On the search-all screen, the Sample tab does not load its results. Searching finds sample ids, but choosing the Sample tab turns up no records. The tab should load those samples as lab models, just like the TestSubmission tab loads submissions.

SearchAllViewModel works out the model type for a result tab by name. It asks its own assembly for "NorvoVio.Models." plus SelectedTabName and then turns each non-null API result into that type. TestSubmission lives in that assembly, so it resolves. NorvoVio.Models.Sample is built in the markup library instead, so GetType returns null for "Sample", and the results for that tab probably cannot be turned into records. I will keep the lookup in this assembly first. When it returns null, I will try the assembly that holds NorvoVio.Models.Sample, reached through typeof(NorvoVio.Models.Sample).Assembly. A hard-coded special case for "Sample" would not help any other model placed in that library, and searching every loaded assembly is broader than needed.

If neither assembly has the name, the type is still null, as it is today. A test should run a search that returns both TestSubmission and Sample ids. It should check that the TestSubmission tab gives a TestSubmission record with its fields filled. It should also check that switching to the Sample tab gives a Sample with the right SampleID and a single entry in TabResults["Sample"].